When a search term is applied, the search results heading shows nothing about it. Users can't see which term is filtering their results, and they can't clear it from there. The refinements area should show the applied term next to the heading, with a control that resets the search. When no term is applied, it should show nothing extra.

Right now SearchRefinementsComponent renders only the results heading, using the localized SearchRefinements_SearchResults text. The class summary says outright that the search term and the reset callback are taken as parameters but never rendered. The data is already there: IsSearchTermApplied, CurrentSearchTerm and OnResetSearch. Nothing reaches the user, so the missing piece is purely rendering. The parent wiring and the reset behaviour behind OnResetSearch probably don't need to change, but I'll check that the callback actually clears the term.

I'll keep building by hand in BuildRenderTree rather than moving to markup. Inside the outer element, after the heading, I'll add a block guarded by IsSearchTermApplied: a chip holding the term in a span and a type="button" button. The explicit type stops it submitting any surrounding form. The button's onclick is wired to OnResetSearch and shows a times icon. The sequence numbers continue from 5 so they stay stable and unique, and the summary comment changes to match. A test should check that the chip is absent when no term is applied, shows CurrentSearchTerm when one is, and that clicking the button invokes OnResetSearch. An empty-string term depends on how IsSearchTermApplied is defined, so that needs a look.